The assembly load path test only checks that a script-side lookup can report a probe type's full name. It should show that a type in an assembly found only through an added load path resolves through ordinary .NET type lookup, can be exposed to scripts, and can be constructed there.

Right now the test builds a dynamic assembly, ScriptProbeLib, with one public type, ScriptProbeLib.Probe. It saves the assembly into m_dir and calls AddAssemblyLoadPath on that directory. It then evaluates ExtendedHostFunctions.type with the type and assembly names and compares the FullName. That proves only that the script helper finds the type. It says nothing about whether plain Type.GetType with an assembly-qualified name reaches the load path, or whether a script can actually use what it gets.

I will resolve the type with Type.GetType("ScriptProbeLib.Probe, ScriptProbeLib") and pass it to host.AddType. I will assert that the ResultValue is "Probe", and that evaluating typeof new Probe() gives "object". This depends on the host hooking assembly resolution for its load paths, which still needs a look. If that hook is missing, Type.GetType returns null and the AddType step fails. The type defines no constructor. TypeBuilder probably supplies a public default one on CreateType, which is what makes new Probe() workable.